The NCV7684 EVB tool's forms carry dead locals that are assigned but never read, or declared but never used. They produce compiler warnings and distract readers of the CRC and register-packing code. Remove them so the build is cleaner and the code reads honestly, with no change in behaviour.

In this file the CRC test routine declares tempstr, initialises it to "0000", then assigns tempHex.ToString("X4") to it. Nothing reads it afterwards. The real work is splitting 0xFFAF into temp1 as the low byte and temp2 as the high byte. In the checkbox-summing routine, a char array named buffer is declared and never touched. Both only produce warnings. Neither has side effects, since ToString on a uint has none, so deleting them cannot change what the routines compute.

I am deleting the variables rather than putting them to use, because nothing suggests they were meant to feed anything. The other forms have the same leftovers: reverse2, crcdec, crchex, u, a reverse array, an unused I2C_R_CRC parse, and a pointless IsAccessible.GetType() call. I am clearing those in the same pass. The tempstr in the checkbox routine is probably still used, so it stays. A test only needs to confirm that the build is warning-free for these names and that CRC and register outputs are unchanged.